The HUD starts listening for events when it is enabled, but disabling it only removes the escape handler. Its BattingHUDChangedEvent listener stays registered, so a disabled or destroyed HUD keeps reacting to events. The HUD should stop listening whenever it is disabled.

Right now the enable path calls ListenToEvents(true) and adds OnEscape to onEscape. OnDisable only removes OnEscape, and the comment at the ListenToEvents(true) call admits the event subscription is never undone. So every enable/disable cycle probably leaves a stale registration. Handlers could then run against a hidden HUD or its destroyed objects, or the HUD could end up registered more than once. The fix is to mirror the enable path in OnDisable by calling ListenToEvents(false), since that method already takes a flag for both directions. I will also update the comment so it no longer describes the leak.

One edge case is teardown order. On scene unload or app quit, EventManager.Instance may already be gone when OnDisable runs, so I only unsubscribe when the instance is present. A test should enable the HUD, disable it, raise BattingHUDChangedEvent, and check that the HUD no longer responds. It should also check that repeated enable/disable cycles leave exactly one active listener.